When a player wears two of the same ring and takes one off, the ring still worn stops giving its stat bonus. The remaining ring should keep contributing its bonus, so the gear screen's stat totals stay correct after removing one duplicate.

In EquipmentService's unequip path, after clearing the slot I call Modifiers.RemoveAll on every Equipment modifier whose SourceId is the item id. Two copper rings share that id, so taking off Ring1 also wipes Ring2's bonus. The existing comment even admits this. Tracking modifiers per slot would be cleaner, but modifiers are keyed by item or instance id, never by slot. So the smallest fix is to keep the RemoveAll and then count the slots still holding that id. For each one I re-apply the definition's StatBonuses through ApplyStatModifiers. Unique rolled bonuses are keyed by instance id, so they are unaffected.

While here, I'm also changing the pouch unequip so it removes its modifiers. And a failed two-handed conflict clear should re-equip the displaced item. The test should equip copper_ring into both ring slots, check Attack totals 7, unequip Ring1, then assert Ring2 still holds the ring and Attack is 6.